The report designer's manager window no longer builds against the current report libraries. It still refers to flag and enum member names, and an import form, that the libraries no longer define: the quarantine restriction option, the column look used when an item is switched off, the legend, filter and empty-line display options, the recompute/refresh/reload needs, and the portrait/landscape print option. Until these references line up with what the libraries define, the designer cannot be built or run. Its behaviour should stay as it is: the same toggles, the same precedence when recomputing, and the same print orientation handling.

The manager window sets, clears or tests bits on three flag sets. They are the edition options in ManagedReports.Constantes.EMEditionOptions, the report display options in VReport.Constantes.ReportOptions, and the computation needs in ReportConfig.ReportNeeds. It also sets the look of list item cells through a ColumnApparence type. Every one of these uses a member name that the libraries no longer define. The ones I need are RQ for quarantine restriction, Legends, Filters and ClearEmptyLines for the display options, NeedRefreshEditionsList, NeedRecompute, NeedRefresh, NeedRefreshConditions and NeedReload for the needs, and ModePortrait for orientation. The import line is also wrong. It writes PlugIns.PluginSelectList as a namespace, but it is a type. So it has to come in with a static using, and the cell appearance then resolves as Apparence, which is probably a type nested in PluginSelectList. The other files touched alongside this one go through the same renaming (PrimaryCamembert, PrimaryHistogramme, ManagedReport_AddData, a static using for Filters.Extractor.Filters). So the libraries are the reference, and this file has to follow them.

I could instead add aliases or the old member names back into the enums. That would keep the shared constants carrying two names for one meaning. It would also leave the designer out of step with the other consumers, which are moving to the new names. Renaming the call sites keeps one vocabulary, so that is what I do.

Most of the mappings are one-to-one and keep the same logic. The menu handler still ORs a flag in when its item is checked and masks it out with the complement when it is not. The quarantine option is still only added when _StartRestrictQuarantines is set. The orientation case needs a closer look. Today the code clears the flag when the printer's DefaultPageSettings.Landscape is true and sets it otherwise. Under the name Landscape that reads backwards. The flag the libraries define is ModePortrait, and with that name the same branch structure reads correctly: clear it for landscape, set it for portrait. I keep the branches unchanged and only use the right member. I still need to confirm in the enum that ModePortrait is the member that other readers of EMOptions treat as portrait. For the disabled item look, the library offers Barre where the old code asked for BasRelief. The names do not obviously mean the same thing. I should check how the list control draws Barre, so that switched-off items still look switched off.

In Execute the precedence has to stay the same under the new names. The editions list refresh bit is tested on its own. The recompute bit wins over both refresh and reload, and refresh wins over reload. Conditions are refreshed only when the conditions bit is set and _CurrentDataSet is not null. The summary comment above Execute names the old members, so I update it to the new names, or it will mislead the next reader.

Other places in the designer probably use the same old names, for example the graph choice logic that now checks the Primary* edition options and the rights check. Those are handled in their own files. After this file, I need to build the whole solution and look for any leftover references to the old members or to the namespace-style import.

For tests, the first requirement is simply that the designer compiles. Beyond that, a test of Execute should pin the precedence: recompute plus refresh only rebinds and recomputes, and refresh plus reload does not reload. A test of the options handler should show that each menu item toggles exactly its own ReportOptions bit and leaves the others alone. A test of the print settings path should check that landscape clears ModePortrait and portrait sets it.